After the player goes from the home server to the cross server and then picks "return to login" from the settings, the next login should go back to the home server. Right now the client keeps treating the player as still on the cross server, so going back to the role-selection screen is still refused. Logging in again must restore the home server and end the crossing state.

When the cross-server record arrives, the login UI stores the account, player_sn and key in Global.cross. It then replaces Global.server_item with a new ServerItem that points at the cross server's address and port, and sets Global.IsCrossing. Nothing keeps the home server's ServerItem, and nothing clears IsCrossing when the player returns to login. So the platform's next login goes to the cross server again, and the cross-mode denials stay in effect. I'll save the home server when crossing starts. I only save it when IsCrossing is not already set, because a second hop from the cross server must not overwrite the home server with the cross address. In GameLoginUI's OnEnable I'll put the saved server back if we were crossing, then clear the flag.

Since the login UI now resets IsCrossing itself, the test base class no longer needs to clear Global.IsCrossing in its constructor and Dispose. The start test will carry on after the cross denial: it opens SettingUI, sends GotoLogin, confirms the CommonMsgBoxUI, and waits for the second login. It then checks that Global.server_id is 1. Going to role selection should now show the SIGN_IS_RETURN_ROLE message box and not the cross-deny prompt. Other tests are also moving to the shared Prompt() helper.